The main form no longer compiles against the current versions of the libraries it uses. Several namespaces have been reorganized, some imports point to namespaces that no longer exist, and some member names and return types have changed. Offline-message counting and grouping roster contacts into tree nodes both break. The form needs to build again with its behavior unchanged: unread offline messages are still counted per group type and message type, and each contact still appears under its first roster group.

Today the form imports `DataHandler.DataAssembly` and `JALLEVIO.Contact.LinkmenList` as namespaces, plus a few namespaces it never uses, such as `DataHandler.Helpers`, `MineTia.UserControl.Instant` and `agsXMPP.protocol.iq.muc`. The offline-message filter reads `msg.GroupType` and `msg.Type`. The roster loop treats `item.GetGroups()` as an `ElementList` and casts its first item to `agsXMPP.Xml.Dom.Node` to read the value.

The model and libraries have moved on. `OfflineMessage` now exposes `MsgGroupType` and `MsgType`. `GetGroups()` returns a plain `string[]`. `DataAssembly` is a type whose static members I want in scope, so I import it with `using static`, and the contact types now live directly in `JALLEVIO.Contact`. The name `ToolBox` probably resolves ambiguously among the imported namespaces, so I alias it to `SydeTix.ToolBox` rather than fully qualify every use.

`InitDepartureTime` needs to be reachable from elsewhere in the assembly, so I make it `internal`. The caller still needs a look. For groups, I keep the existing semantics: when the array is empty, `groupName` stays empty and the same fallback applies.

Other files need the same treatment, for example the email filter's `BoxType`, which now reads `MailBoxType`. Tests should check two things. The offline count should match only messages where both group type and message type match, and return "0" when none do. A contact with several groups should land under the first one.